The game's test scenes start every placeholder object switched off, but in the real game some objects are visible from the start and only a purchase, unlock or script hides them. Examples are the garage's per-car paint locks and unlock button, the menu's level locks, ad and remove-ads buttons, shop button and "unlock all levels" offer, and each race's nitro and left/right controls. Because they start hidden, tests cannot check that buying or unlocking something hides its lock or button. The scenes should start these objects switched on, as the game does.

The scene builder gives each field name in a scope one placeholder object, through Get. Judging by what the tests observe, those placeholders probably start inactive, and scripts switch on what they need. That works for panels the code opens, such as PurchasedCarPannel, FreeCash or InternetAvaliability. It does not work for objects the designer left active and the code only ever hides. Car*_PaintLocks entries, Lock2 to Lock10, RemoveAds, ShopButton, Unlock_AllLevels and its glow, Nitro1, L and R all start hidden now. So a test of "unlock makes the lock go away" passes without proving anything, and a test of "the lock is there before paying" fails. The new GarageTests and MenuTests read "(on)"/"(off)" states and Play.On reads activeSelf, so the starting state matters.

I don't want to make every placeholder active by default. That would break the many checks that expect panels to start "(off)". Instead I give the scope a small method that takes field names and switches each one on through Get, and I call it once per scene. For the garage that covers cars 1 to 5 with paint locks 0 to 9, plus Text_, Button, Counter and UnlockCars. For the menu it covers Lock2 through Lock10 and the ad, shop and unlock-all objects. For each race it covers Nitro1, L and R. Going through Get means I switch on the same object the scripts hold for that name, not a copy. Get probably creates the object on first use, so calling it before a script asks for the name should be harmless, but that is worth checking.

Tests should pin each side: a listed lock or button is on when the scene opens, and it goes off after the matching purchase or unlock. Objects not on these lists should still start off.